The enemy death spin in saludMalotes copies the Z angle into a local, then increments that local with += inside the Vector3 constructor. It looks like state carried between steps but isn't. Rewrite it to read plainly, with the spin behaving exactly as now.

Each pass of the while loop waits 0.01 s, reads transform.eulerAngles.z into posZ, and builds the new angle with posZ += rotaForceDead * Time.deltaTime. The compound assignment returns the summed value, so the angle set is just the current Z plus the step. The write back into posZ is never used, because posZ is declared fresh inside the loop on every pass. Nothing is wrong at runtime. The code is just misleading: a reader could think posZ accumulates across steps, or that removing the += changes the result.

I'll pass transform.eulerAngles.z + rotaForceDead * Time.deltaTime directly and drop the local. Y stays as it is and X stays 0. Unity hands back eulerAngles already normalized, so wrap-around past 360 behaves the same as before. The suma counter and its switch are not touched. The trap in actionTraps, case 16, uses the same idiom on Y with dasTiv, so I'll clean it up the same way. A check should confirm the per-step rotation is unchanged, so the angle still grows by rotaForceDead times the frame time on each step.